In the MouseLook1 camera script's Update method, a local boolean is called kh5, which says nothing about what it means. It is compared against mouse1 to decide how the view recentres. Give it a meaningful name so the recentring logic can be read and maintained without guessing.

Inside Update there is a local bool, always set to true, that is only compared with mouse1. The first recentring branch fires when t1 is below 1, mouse1 equals it, and return1 is set. The second fires when t1 is below 1 and mouse1 differs from it. The nearby comment says recentring follows either a mouse look with return1 set or a look-back. So the flag really stands for "this look was driven by the mouse", and the name kh5 hides that. Renaming it byMouse makes both conditions read as they are meant.

This is a pure rename. The value, the comparisons and the branch bodies stay the same, so behaviour does not change. I could drop the local and compare mouse1 to true directly. Keeping a named local is closer to the current structure and documents intent at the comparison sites. I still need to check that nothing else in the method refers to kh5. No new test is needed beyond confirming that recentring behaves as it did before.